When a user cancels the uninstall/unregister run, the background work stops between steps, but the run still finishes as if it completed normally. The completion should report the run as cancelled, so the caller can tell a cancelled uninstall from a finished one.

The DoWork handler is a BackgroundWorker handler that walks through unregister steps, starting with ComponentDataService. Each step is guarded by a check of worker.CancellationPending, so a cancel takes effect only between steps, never in the middle of one. Nothing ever sets e.Cancel, though, so RunWorkerCompleted probably sees Cancelled as false even when steps were skipped. The existing comment states this outright. The completion handler and any UI that reads Cancelled still need a look.

I am setting e.Cancel once, at the very end of the handler, when CancellationPending is true. I am not returning early from inside each step. That keeps the existing per-step guards and the between-steps behavior as they are. It also means a cancel that arrives after the last step still reports as cancelled. I am updating the comment to match. A test should request cancellation partway through and assert that the completed event reports Cancelled, that the remaining steps are skipped, and that an uncancelled run still reports not cancelled.